Three handlers have no tests, and their rules could break without anyone noticing. Deleting a root addition that a tender still points to must fail as "in use" and keep the addition. Saving a new incoming invoice item on a project must pick up the tender that the invoice's price request belongs to, and fill in the item's share of the invoice as a percentage. Cancelling a revision must remove only the budget posts and postnr chapters added in that revision. Please add tests for these, in the same style as the existing left-out handler tests.

LeftOutHandlersTests already builds an AppHost for each test, seeds rows through app.Db() with Track and SaveChangesAsync, sends a command through app.Mediator, and then checks the result in a fresh context. I am adding three more tests in that pattern. Each one pins a rule that lives in a handler and could regress without being noticed.

For DeleteAddition I seed one Addition on ProjectId and a Tender whose AdditionId points at it. I send the addition as both the selection and the root list. The result should be (false, DeletionError.IsInUse), and the addition should still exist afterwards. I compare Success and FailedReason together as a tuple, so a failure for the wrong reason does not pass. The existence check matters as well: a handler could report the error and still delete the row.

For SaveIncomingInvoiceItem I need a Project with a CustomerId and an IncomingInvoice for that same customer with Amount 1000. I also add a Tender named "Roof" on the project and a PriceRequest that links that tender to the invoice through CreatedOnInvoiceId. A new item of 250 on the project should be saved with that tender's id and a ProportionPercent of 25. That is 250 out of 1000, so it checks both the tender lookup and the percentage math. Having exactly one matching tender is the case where picking it automatically is unambiguous. The case with several matching tenders probably needs its own look later. I read the saved row with SingleAsync, so an extra item written by mistake also fails the test.

CancelRevision is the hardest of the three to test. I seed a Revision with RevisionNr 2 and two BudgetPosts under the same XmlProjectId: one without AddedRevNr and one with AddedRevNr 2. I also seed two PostnrChapters split the same way. After the cancel, only the kept post and the kept chapter should remain. I check this by comparing full id lists, not counts, so a wrong row surviving is caught. This test runs on sqlite. The handler probably uses relational features such as bulk deletes, which the in-memory provider does not handle.

The handler also depends on IGeminiProjectResolver, which the test container does not register. So AppHost needs a way to add extra registrations. I will give its constructor an optional Action<ContainerBuilder> and invoke it just before the container is built, so that a test registration wins over the defaults. This is better than registering a stub inside AppHost for everyone: other tests keep their current wiring, and the dependency stays visible in the one test that needs it. The stub, NoConnectedProjects, throws InvalidOperationException from ResolveAsync. If the cancel path ever starts calling the resolver for this case, the test fails loudly instead of quietly using made-up data.

For imports, the file needs Autofac for the builder, the Addition models namespace for DeletionError, the Common interfaces and models namespaces for the resolver and ConnectedProject, and the IncomingInvoice command namespace. A few entity names collide with namespace names, so I qualify those with Domain.Entities. Nothing in the existing tests changes. Their AppHost calls still compile because the new parameter is optional and comes last.